The VAT-number combo (CALLAZA_CICD) is filled from the parent form's CALLAZA_MS2 matrix. When that parent lists the same VAT number on several rows, the combo shows it several times, or the fill may fail on the repeated value. Each VAT number should appear only once so the user can pick from a clean list.

Right now, when the parent is the FDSVDPH form and its CALLAZA_MS2 matrix has rows, I go through every record and add Col1 concatenated with Col2 straight into ValidValues of the CALLAZA_CICD combo. Nothing checks whether that value was already added. A parent that repeats a VAT number across rows therefore gives repeated entries. SBO ValidValues probably also rejects a duplicate value, which could stop the loop with an exception. After the loop, the combo value is set to callaza_a_sICDPH. That step should stay as it is.

I build the concatenated string once per row and keep an ArrayList of strings already added. I add to the combo only when the string is not yet in that list. An ArrayList with Contains is enough for the small number of rows involved. It keeps the first occurrence and preserves the original order. I leave the other parent branches in this method alone, though they still need a look to see whether they share the same issue. A test should use a parent whose matrix repeats a VAT number. It should check that the combo holds each value exactly once, that the order is unchanged, and that callaza_a_sICDPH is still selected afterwards.